The OneDrive classifier source has accumulated small warts that make it noisier to read and to build. Comments contain typos ("eror", "fime", "furthe"), a local is misspelled as dLenth, and several spots declare variables that are never read. Others are assigned a throwaway default that is immediately overwritten, or wrap a value in a redundant cast or temporary. These produce compiler warnings and distract reviewers. I want this code and the related helper files tidied so that behaviour is unchanged but the unused values, typos and redundant steps are gone and the build is quieter.

Almost everything here is a leftover that does nothing. GetFileSizeInMB names its accumulator dLenth. WriteErrorLog's summary says "eror" and "fime", and a comment in the declassification grouping says "furthe". In the profile matching, profileDetail is built with new Profile() and then replaced right away by profileDetailsList.FirstOrDefault(). The success-record code does the same with sAbsolutePath, first set to string.Empty and then to GetExactSite(siteUrl). In four places the file-existence check stores the GetFileByServerRelativeUrl result in sFile and never reads it. The CRM tag branch calls tagging.GeDDTag(mylstag4) into deserializedtag_crm, which is also never read.

For the existence checks, the nearby comments say the call only probes whether the file exists: ExecuteQuery throws, and a "not found" message means the file is gone. So I keep both calls and drop only the sFile local. The request still gets queued and run, and the try/finally and the handling of the thrown exception stay as they are. I considered discarding into `_` instead, but a bare call statement reads just as clearly.

The GeDDTag call needs more care. Its result is unused, so I remove both the local and the call. Before I do, I still need to confirm that GeDDTag has no side effect that later code relies on. If it throws on malformed input, removing it also changes which exception path this branch can reach. I expect it is a pure parse, but I'll check its body. The profile and path cleanups are simpler. The throwaway new Profile() never escaped, and the null check on profileDetail still works on FirstOrDefault's result.

The pattern-set reading keeps its behaviour. Today it copies Tagging.PatternSetSerializer into serializer1, builds reader1, then wraps it in using. I fold the reader's creation into the using statement and call the shared serializer directly. Disposal happens the same way, and the cast to PatternSPDDCSet and the filtering after it do not change.

The same cleanup carries into the related files. The two Clone methods cast MemberwiseClone to SPUser and SPBasePermissions before returning object, and those casts do nothing. In the logging helper, trimStart is misnamed because it holds the result of a TrimEnd, so I rename it to trimmedPath and return the parent's FullName directly instead of going through p. The `@dir` prefix is a verbatim-identifier marker with no purpose, so it becomes `dir`. The catch block copies ex.Message into a discard just to silence a warning, so it becomes a bare catch (Exception). That keeps the current swallow-everything behaviour, which I leave alone because it is outside the scope of this cleanup.

Tests should confirm that nothing changed. GetFileSizeInMB should still return bytes divided by 1024 twice, and 1,572,864 bytes should give 1.5. A missing path should still return 0. The existence probe should still treat a missing file as gone and still fall through to the name search on other errors. A known pattern-set XML should deserialize into the same PatternSPDDCSet contents. The log directory should still resolve to the entry assembly's parent plus AddOneDriveLog or AddOneDriveDBLog.